Using an alternative power is charged twice. Its charge already pays for it, yet aiming it still takes 10 mana. When the player is low on mana, a charged alternative power is refused with the "NotGood" sound. Alternative powers should cost no mana when aimed. A click should be handled as a power target only while a power is actually armed. The HUD also needs room for more mouse cursor textures than the current 13, up to 22, so the extra power and targeting cursors can be assigned. All of this matters because players are drained or blocked unfairly.

Today the mouse-up handler sends the click to TargetPower whenever GlobalData.PowerSpell or altActivated is set. TargetPower then checks reach (distance at most powerReach and not zero), checks that the target fits, and requires PLAYER_MANA of at least powerManaCost. It deducts powerManaCost whenever those checks pass. Its summary says a power costs 10 mana, and an alternative power goes through exactly the same gate. The alternative power has already been paid for by spending its charge, so the mana check and deduction are a second payment. That is the bug.

The smallest fix is a local cost inside TargetPower: zero when altActivated, powerManaCost otherwise. Both the refusal test and the deduction use that value, so reach, distance-zero and fit rules stay the same for both kinds of power. I prefer this to a separate path for alternative powers, because that would duplicate the targeting rules. I also update the summary to say the charge pays for an alternative power. In the click handler I route on GlobalData.PowerSpell alone. Before relying on that, I still need to check that arming an alternative power also sets PowerSpell. If it does not, alternative-power clicks would fall through to ordinary movement. I also need to check where altActivated is cleared, so it cannot leave a later normal power free of charge.

The cursorTextures initializer grows from 13 to 22. That initializer probably only affects new components, because serialized arrays keep their saved size. The scene or prefab likely needs its array resized and filled, and any index into the array should stay below 22. Tests should pin down four cases. An armed alternative power with zero mana resolves and leaves mana unchanged. A normal power with mana below powerManaCost is refused. A normal power deducts exactly powerManaCost. An alternative power out of reach or on the player's own cell is still refused.